In the game's voice chat, the text for a sent voice message sometimes replaces the wrong chat entry, because recognition finishes after other messages have been added. Each message's recognised text should land on its own chat entry, so the chat history stays correct.

When a recording is long enough (Duration of at least 600), the code adds a placeholder to ChatList and then calls YunVaImSDK.instance.SpeechStartRequest. In the callback it writes the recognised text into ChatList[ChatList.Count-1]. That assumes nothing was added while recognition ran. If another message arrives, or the user sends a second clip first, the last slot belongs to a different message, and that message gets overwritten. I want to record the index, int chatIdx = ChatList.Count, just before the Add, and write to that slot in the callback. I also want a bounds check, chatIdx < ChatList.Count, because the list may be cleared or trimmed before the callback fires. Without the check the assignment would throw.

The same file also uses wildcard in one place; I'm switching it to Wildcard so the casing matches the rest. A test should send two clips whose recognition finishes in reverse order and check that each text lands on its own entry. It should also clear ChatList before a callback and check that no exception is thrown.